ValorEnTablaVariable is meant to be a plain lookup, but calling it changes what the next GrabarTablaVariable does. If I check a detail value and then save the header, the save does not behave as an ordinary save of that header. A lookup should not change save behaviour.

Right now ValorEnTablaVariable first clears _isondatabase. It then sets the flag to true when the query on remTablaVarDet returns a row. The summary comment even warns that this changes the next GrabarTablaVariable. So the flag ends up describing whether a detail value exists, not whether the header is stored. GrabarTablaVariable probably reads _isondatabase to choose between an update and an insert of the header. After a lookup that misses, the header looks new even when it is already in remTablaVarEnc. After a lookup that hits, the header looks stored whether it is or not. I plan to remove both writes from the lookup and drop that sentence from the comment, so the method only answers the question.

I considered saving and restoring the flag inside the method, but that keeps a side effect nobody wants. The other code that sets _isondatabase is probably the header read, and I need to check it. A test should save a header, look up one value that exists and one that doesn't, then change Descripcion and save again. It should then check that remTablaVarEnc holds the new description.